The per-message Read and Write methods on Card2Serializer_1 (PvpRankData, SkillLevel, SkillEffect, UserCard, Item, StarSign, Condition, CardBaseInfo, StoryScene, Enemy and the rest) are private. Other code in the same assembly therefore cannot serialize or deserialize one message type directly. It has to go through the general TypeModel entry points. We want these typed readers and writers callable from anywhere inside the assembly, with the same behaviour they have today, while still keeping them off the public surface.

Each message type gets a private static Write that rejects any type other than the exact one through ThrowUnexpectedSubtype. It then writes its fields in field-number order and finishes with AppendExtensionData. The matching private static Read loops on ReadFieldHeader until it returns zero or less and merges values into the instance it was given, or creates one lazily, so it never returns null. These methods are private, so the only way to use them is through the model's own dispatch. Other code in the assembly that already holds a ProtoReader or ProtoWriter and knows the concrete type has no direct route to them.

The smallest fix is to change the access modifier from private to internal on every typed Read and Write overload across all the partial files of Card2Serializer_1. I don't want public, because these methods take raw ProtoReader and ProtoWriter state and assume the caller is already positioned correctly, which makes them poor API for outside code. Adding separate wrapper methods would only duplicate the overload set. The bodies stay exactly as they are. That includes the exact-type check, the field ordering, the lazy creation through NoteObject where it is used, and the extension-data handling.

The change has to reach every partial file, not only this one, so that access is uniform. The overloads differ only by parameter type, so mixed accessibility would be confusing. I still need to check that nothing else in the assembly declares a conflicting internal member of the same name and signature on this class. A test should call an internal Write and then the matching Read on a fresh reader and confirm the round trip. It should also pin down three behaviours: a subclass instance still throws, a null instance passed to Read produces a new object, and fields missing from the stream keep their previous values.